The login tests cover consent, registration and the register/login hint, but nothing covers the phone flows. Phone-code login and binding a phone to an existing account can break without any test noticing. The suite should drive two journeys end to end and check both what the client shows and what reaches the server. The first is requesting a code, being refused on a wrong code, and then getting into the main interface with the right code. The second is binding a number from the main interface's bind-phone entry point and seeing the account's bound phone change.

The test class drives a scripted client through a `Session`. It sends commands like click, type, wait and show. It reads labels and windows back from the output with helpers such as `Session.Label` and `Session.TopWindow`. Existing tests build scripts from pieces like `Consent`, `Register`, `SetNick` and `Enter`. The phone paths are never exercised, so the login box's phone panel and the user binding prefab have no coverage at all.

For phone login, I go through LoginRegister to LoginMainMessagebox and switch to the phone panel. I request a code and assert the "The verification code has been sent." alert. The get-code button should then be replaced by the countdown element. I can't know the code from the client side, so I need the fake server to tell me. I'll add a `PhoneCode(number)` query on `session.Server`. Then I type a deliberately wrong code, "000000x". This checks two things: the refusal message, and that the form actually posted to `telephoneLogin` carries that raw string in `telephoneCode`. That shows the client isn't filtering input. Then I dismiss the alert and log in with the real code. I reuse `Enter.Take(3)` and `SetNick` to reach MainInterface. The `PassportLogin` form should show the phone number as `UserName`, which pins that phone login hands off to the passport step.

For binding, I register and set a nick first, then open `m_pobjNewBindPhoneRing` from the main interface. I type the number and request a code. The `bindTelephone` form should carry `userName` "alice", which is presumably the name `Register` uses; I should check that. Then I enter the code from the server and confirm. I expect the "Bound successfully." alert on top, the binding prefab gone, and the server reporting the number via a new `BoundPhone(user)` query.

Besides the two query methods, the fake server needs to do several things. It must issue and remember codes per number. It must reject mismatches with "The verification code is wrong." and handle the bind request. The `session.Form(name)` accessor has to return the last posted fields for an endpoint. If that helper doesn't exist yet, I'll add it too.

The edge cases I pin down are few. The wrong code must leave the session usable for a retry. The countdown must replace the get-code button. The last `telephoneLogin` post must reflect the code actually sent. Each test closes the session explicitly so teardown stays consistent with the others.